When the PIN prompt is cancelled or not answered, the token-handling code reports a bare return value of 1. Callers, and anyone reading the code, cannot tell what that number means or compare it with the PKCS#11 codes used elsewhere. The cancel path should report the standard PKCS#11 "cancelled" result by name, so its meaning is clear and consistent. The serial-number lookup loops also use unclear variable names, `sn` and `item1`, which should become readable names without any change in behaviour.

In three places the code runs the PIN dialog on a thread. When the user does not give a PIN, the else branch sets rv = 1 and isPwdError = false, then aborts the thread if it is still alive. The value 1 is the numeric value of CKR_CANCEL in PKCS#11, so the behaviour is already right. The problem is that it is written as a literal. The other files being touched in this same pass replace literals like 161 and 163 with P11.CK_RV members, so the best fix is to use (int)P11.CK_RV.CKR_CANCEL here too. I should check that P11.CK_RV really defines CKR_CANCEL with value 1. If it does, the returned integer stays the same and callers that compare against 1 keep working.

Two nearly identical blocks resolve tokenName from tokenSN. They loop over allTokenList, then over each item's key/value pairs, and set a bool whenever a field is SerialNumber with a matching value. The bool is named sn and the inner loop variable is item1, and both read poorly. I'll rename them to found and field. The logic stays as is: break out of the inner loop on a match, then break the outer loop. The duplication could be pulled into a helper, but I'll keep this pass to renames to match the other files, which are also renames and constant replacements.

No behaviour should change. A test should confirm that cancelling the PIN prompt still returns rv equal to 1 with isPwdError false. It should also confirm that a matching serial number still selects that token's TokenName, and that a serial number with no match leaves tokenName unchanged.